The UI test helpers for pressing a multi-state press button, clicking a switch button, running display timer ticks by hand, and reading message box text are scattered. Some live as static methods on FactoryTests, some are private copies inside other test classes, and one is inlined with reflection. Other test classes borrow FactoryTests' helpers or repeat them. The test rig should offer these actions directly so every test uses one implementation.

Right now FactoryTests owns static Press and Switch helpers. Press uses reflection to set the non-public StateNow field of a FormMain.PressButtonEx and then calls rig.Click. Switch calls PerformClick and then Application.DoEvents, so the SwitchButton flips its state before its handler runs. This file calls them as FactoryTests.Press(rig, …) and FactoryTests.Switch(rig, …), which couples it to another test class. ExportLogTests keeps its own Tick that stops timerDisplay and calls timerDisplay_Tick. Another class repeats the StateNow reflection inline and swaps OnDialog to capture Mono's msgbox_text field.

I'll move Press, Switch and Tick onto Rig as instance methods with the same behaviour. Rig will also record message box texts into a Messages list in its dialog loop, whenever the dialog form has a msgbox_text field. That way tests no longer override OnDialog just to read the text. Every caller then changes to rig.Press, rig.Switch and rig.Tick. Here that means the calibration and temperature-compensation tests. FactoryTests also drops its System.Reflection import. The existing assertions should pass unchanged: the register values after Lower/Offset Point, and the enable/disable status text, bit 0x0800 of register 160 and the notice visibility.